Disposing one of the COM wrappers in FREngine more than once releases the underlying COM object once per call. That over-decrements the reference count and can free an object that other code still holds. Each wrapper should release its reference exactly once, however many times it is disposed.

Right now the Dispose(bool) override calls Release() every time it runs, and only then calls base.Dispose(disposing). The doc comment says it calls Release "once for each disposal", so each extra Dispose sends another Release through index 2 of the table. Repeated disposal is normal in .NET, for example an explicit Dispose followed by a using block. Each extra call drops one more COM reference than this wrapper ever took. I want the rule to be one Release per wrapper. I'll add a private __released flag to the wrapper, set it before calling Release(), and skip the call once it is set. I'll also update the doc comment to say "once per wrapper".

I'm not putting the guard inside Release() itself. Release is public and virtual, and callers or subclasses may rely on it mapping straight to the table slot. The flag belongs at the disposal point. base.Dispose still runs every time. I haven't checked here whether the base class guards its own repeated calls; that still needs a look. A test should dispose a wrapper twice and assert that Release was called only once.